Two identifiers in the ship and plane scripts are misspelled: the ship's spawn-guard flag reads "allowSpawining", and the player-spawn parameter reads "_spwanPoint". They should be spelled correctly for readability and searchability, with no change to gameplay.

In ShipScript, a private bool named allowSpawining guards the block in Update that fires once when the ship's x position, rounded to three decimals, is at or left of the camera's left screen edge. That block clears the flag, and the coroutine sets it back after waiting 10 seconds and calling Destroy. The name is simply a typo. Since the field is private, every use probably sits inside this class: the declaration, the check in the if condition, the assignment to false, and the reset to true. I rename all four to allowSpawning and leave the logic alone.

In PlaneScript, the parameter _spwanPoint of SpawnPlayer becomes _spawnPoint, in both the signature and the Instantiate call. Renaming a parameter doesn't break callers. No behaviour changes, so no new test is needed. It's enough to check that the project compiles and that ships still spawn one clone at the right edge as before.